The about screen's paint handler creates fresh GDI objects on every repaint and never releases them. It builds three fonts, plus a new white SolidBrush for each line of text it draws, and drops all of them when the method returns. On a Windows Mobile device this unmanaged memory is scarce. Repeated repaints of the about form can build up undisposed handles until finalizers happen to run. The about screen should look exactly as it does now, but release every font and brush it creates each time it paints.

The paint handler creates newFont, newFont2 and newFont3 at the top. It then switches on the screen resolution. The R240x400 family draws five strings and the R480x800 family draws four, and each DrawString call passes its own new SolidBrush(Color.White). The other resolutions draw only the gradient. Nothing is ever disposed, so each paint leaks three fonts and up to five brushes to the finalizer. Nearby code in the project is probably getting the same cleanup, for example the tile-number drawing that builds an inline Font and SolidBrush and never disposes its Graphics.

My plan is to create one white SolidBrush next to the fonts and pass it to every DrawString call in both layouts. After the switch, I dispose the brush and all three fonts. That gives one disposal point that runs whichever branch is taken, including the cases that draw only the gradient. Wrapping each object in a using block would also work. But with four objects that are shared across both switch arms, it would nest the whole switch deeply. Explicit disposal after the switch keeps the layout code readable. The tradeoff is that an exception thrown by DrawString skips the cleanup. For plain text drawing I accept that; a try/finally would be the stricter choice if anyone wants it.

The output must not change at all: the same strings, fonts, offsets and colour. Only object lifetimes change. Drawing correctness is hard to check in a test. It may be worth checking that the about form can be shown and repainted in each supported resolution without throwing, and that the correct layout still appears.